The DM204 form tests carry unused scaffolding: a configurable message-box answer that is always Yes, and a general polling helper and property getter used in only a couple of places. This makes the fixture harder to read than the tests warrant. The password test also checks only that a wrong password stops a read. It should also prove that a wrong password stops a write, and that the user is warned each time. The command-file test should use a file whose last line has no trailing line break, which is how such files are often saved.

Today the fixture keeps a `Reply` field that the message-box answerer assigns to every `MessageBoxForm` it finds. As far as I can tell it is only ever `DialogResult.Yes`, so the field suggests a variation the tests never use. I still need to search the rest of the class for any assignment to `Reply` before dropping it. If none exists, the answerer can set Yes directly, and the comment can say that every box seen is answered Yes.

`Pump` is a shared helper that calls `DoEvents`, sleeps 5 ms and stops when a condition holds or about 3000 ms have passed. It has two callers: the constructor, which waits for `DeviceConnesso` after showing the main form, and the video-registration test, which waits for `v.Visible`. For the constructor I'll inline a bounded loop: 300 iterations of `DoEvents` plus a 10 ms sleep, exiting early once the device is connected. That keeps roughly the same ceiling without a helper that exists for one call. For the video test, `Show` raises `Load` synchronously in WinForms, so `TrackBarContrast` probably already holds its value by the time `PerformClick` returns. I'll drop the wait. If the contrast assertion turns flaky, that assumption is wrong and the form fills its controls later.

The `Frm` property has a multi-line getter returning `DORLANIX.My.MyProject.Forms`. An auto-property with an initializer reads once at type initialization. That should be equivalent, because the `My.Forms` object is a single instance and the per-form default instances are still resolved lazily through it. So `Frm.FormDM204_Main` and `Frm.FormDM204_VideoReg` behave as before.

For the command-file test I'll build the content with `String.Join(vbCrLf, …)` instead of concatenating lines that each end in `vbCrLf`. The file then ends at `#END` with no final line break. That is a real edge case: a reader that only acts on complete lines, or that expects a terminator before EOF, would miss the end marker. The assertion that `flex.onid` becomes "77" afterwards covers it. If the send-file code mishandles a last line without a terminator, this test should expose it rather than be bent to pass.

The password test currently presses `ButtonREADin` with a wrong password, checks that `ComboBoxCH` still shows "E21", and expects exactly one `T_WRONGPSW` message in `Seen`. I'll add a `ButtonWRITEin` press under the same wrong password. Then I'll assert that byte 3 of the device image, read through `New DeviceMemory(mem).Image(3)`, is still 33, so nothing was written. The expected `Seen` list then becomes two `T_WRONGPSW` entries, which pins both the refusal and the warning on each attempt. The later steps, where the global "555" password opens the read and shows "E33", come after this and need no change. The byte value 33 matches the "E33" the device holds, which is why I compare against it.

None of this changes production code. The other tests only need to keep passing with the answerer hard-wired to Yes and without `Pump`. If any test relied on answering No, it would fail when `Reply` is removed, and that search settles it.